Our pages catch Refit API errors and compare the status code against the bare number 401 to detect an expired session, and in places 404. These magic numbers are scattered across many pages. Replace them with named status values from the shared helpers so intent is clear and consistent.

In this provider page, three catch blocks do the same thing. Each hides the loader, casts the Refit exception's StatusCode to an int, and checks it against the bare literal 401 before calling HandleAPIException. Behaviour is fine, but the literal says nothing on its own. The same pattern repeats in many HealthProfile and provider pages, one of which also checks 404 to show a not-found alert. I want every page to use the named values from HttpStatusCodeEnums in Sydavex.Helpers, so I add that using here. Each comparison becomes (int)HttpStatusCodeEnums.Unauthorized.

I could compare against System.Net.HttpStatusCode directly, since ex.StatusCode is probably already that type. But the project has its own enum, and one page already imports System.Net yet still goes through the int. Using the shared enum keeps every page alike. This only holds if Unauthorized really equals 401, and NotFound 404 where it is used, so I still need to check the enum's values. Nothing else should change: the branches, the HideLoader calls and HandleAPIException stay as they are. A test should pin that a 401 still goes to HandleAPIException, and that any other code still takes the existing else path.